In the LightmapRoom inspector, the explanatory notes on BakingShader, BakingInvisibleMaterial and BakingDisabledObjects never appear when hovering over those fields. Each field should show its explanation as a hover hint, so people setting up lightmap baking know what to assign.

The three public fields BakingShader, BakingInvisibleMaterial and BakingDisabledObjects each carry a ContextMenu attribute holding the explanatory text. ContextMenu is meant for methods, to add an entry to the component's context menu. On a field it does nothing useful, so the text never reaches the inspector. The intent is clearly a per-field explanation, and Tooltip is the attribute that shows a string on hover for a serialized field. So I swap ContextMenu for Tooltip on those three fields and keep the strings exactly as they are.

Nothing about serialization or runtime behaviour changes, because both are editor-only metadata. The fields keep their names and types, so assignments already saved in scenes should stay intact. Other files in the project probably have the same misuse, and I want to search for ContextMenu on fields elsewhere. A test has little to check beyond the three fields exposing a TooltipAttribute with the expected text.